The clear-button test fills every input field by hand, duplicating the form-filling that the registration helper already does. If the form's fields change, both places need editing, and the two can drift apart. The test should reuse the shared way of populating the form without registering the record.

Right now Register sets dateいただいた日, cbo氏名, cboいただいた物 and the other inputs, and when returned is true it also sets cbo返した物 to "タオル" and txt金額2 to "1500". Then it clicks cmd登録. Job7_ClearEmptiesTheInput needs a fully populated form but must not register, so it repeats those assignments inline: name, item, amount, 備考, the returned checkbox, returned item and second amount. I can't reuse Register there because the click would save a record before the clear, which changes what the test exercises.

I'll split Register so the field-setting part becomes its own helper, Fill. Register then calls Fill and clicks cmd登録, so the existing callers behave as before. Job7 calls Fill with a fixed date, "山田", "お菓子" and returned true, then clicks cmdクリア. One difference: Fill also sets the date, which the inline version didn't. Clear probably resets or ignores it, and I should check that AssertInputEmpty's expectations about the date still hold. The other fields Fill sets, such as the amount and remarks values, may not match the old literals, like "3000" or "礼状済". That's fine, since the test only asserts that the fields end up empty.